In the contracts window, a new project's settlement (situație de plată) does not behave correctly when an estimate is attached to it. When I choose the settlement in the tree, its configuration grid lists the project's estimate as not attached, which is right. But after I attach that estimate from the grid's context menu and save, the configuration is not shown again correctly. It should reload with the estimate marked as attached, carry the settlement's own date, and raise no error messages. Without this, users cannot confirm the attachment was saved, and settlements built on estimates cannot be trusted.

The test class keeps one cached set of structures. The `structuri` function logs a user in, opens `frmInvestitii_2011` in contracts mode and looks up the root of the contracts collection. Inside `mesajeInTimp` it uses a local `comanda` lambda to select a node in `trvInvestitii`, click an "add new" menu item and read back the newest child at a given `Nivel`. It builds a project, an object and an estimate this way, caches them in `_structuri`, closes the window and adds two articles to the estimate. Other report tests share that cached project.

The scenario I need to cover changes state. It adds a settlement under a project and attaches the estimate to it. If I did that on the shared project, every report test after it would see an attached estimate and an extra settlement, and the results would depend on test order. So the new test needs its own project, object and estimate, built through the same context menus in the window it is driving. Copying the `comanda` lambda would duplicate the whole creation sequence. Instead I lift it into a private `proiectCuDeviz(frm)` that takes an already shown window and returns the three codes. The root lookup moves into that helper too. `structuri` then calls it inside its `mesajeInTimp` block and keeps its caching and article setup unchanged.

The new test still calls `structuri(mesaje)` first. It does not use the shared project, but that call is probably what gets the login and fixture in place, and calling it again does no harm because the result is cached. Then it shows the contracts window and builds a fresh project. It adds a settlement with `tsmiAdaugareNou_DecontInvestitie_1` and finds the new settlement by `enum_NivelStructuri.DecontInvestitie` under that project. After selecting the settlement it waits, then finds the estimate's row in `dgvConfigurareSP` by `codStructura` and checks that `AtasatDecont` is false. That check confirms the starting state rather than assuming it.

Attaching needs the right cell selected, because the grid menu acts on the selection. I clear the selection, select the `dgColConfigurareSP_AtasatDecont` cell of that row, click `tsmiConfigurareSP_AtaseazaDeviz` and then the save button. Saving and reloading go through `bgwConfigurareSP`, so I wait until that worker is no longer busy and then pause briefly so the grid can rebind. Reading `_dtConfigurareSP_DevizeSP` directly is more reliable than reading grid cells, which may be rebuilt. The estimate's row must exist and have `AtasatDecont` set. Its `Data` must equal the settlement's `Data` in `Structura`, which shows that the reload came from the settlement's saved context and not from stale defaults.

Where the reload is missing or wrong in the window's save path is something I still need to look at and fix in the form itself. It probably lies in what happens after the worker completes. The test is written so that it does not care how that fix is done.

For diagnostics, the `Assert.True` on the estimate's row prints the collected messages, because a missing row is often explained by an error dialog. `Assert.Empty(mesaje)` comes last and pins down that the whole flow ran without any message boxes. The window is closed in a `Finally` block so that a failure does not leave the singleton form open for other tests.